The shell's "press" and "lift" commands fire pointer-down and pointer-up handlers on an object even when it is hidden, so a test can "press" a button no player could touch. These commands should fail with a clear error when the named object is not active in the hierarchy. That keeps touch-control tests honest about what is actually on screen.

Today "press/2" and "lift/2" resolve their target with Find. Find orders matches so that an active object comes first, but it still falls back to an inactive one. It throws only when nothing by that name exists. The commands then call OnPointerDown or OnPointerUp on every IPointerDownHandler or IPointerUpHandler on the object, whether or not it is shown. A hidden touch button, such as one on a panel that is switched off, can be driven from a script, and a test passes where a real player could not act.

I don't want to change Find itself, because other commands probably rely on reaching inactive objects. So I'll add a small wrapper that calls Find and throws a CommandException saying the path is hidden when activeInHierarchy is false. Only press and lift will use it. Whether "click" should get the same check still needs a look. A test should pin down that pressing a hidden object raises the error, and that pressing a visible one, like LeftArrow or Accelarator during a race, still works.